Several deposit helpers compute a value into a local variable and then return that variable on the next line, which adds noise with no benefit. The method that sums interest rates from the slab table should return its result directly, matching the tidy-up being made to the FD interest helpers, with no change in behaviour.

The summing method calls Compute("Sum(IntRate)", filterExp) on the first table of paraDataSet. It then stores the result in TotInt, using 0 when the object is DBNull and otherwise decimal.Parse of its string form, and returns TotInt on the following line. The temporary holds nothing that gets used again, so I fold the conditional expression into the return statement. The same change is being made to getFDInterestForMonthPeriod and getFDMonthWisePeriodMaturityValue, and this keeps the class consistent with them.

This has to stay purely cosmetic. The DBNull check, the fallback to 0, the filter strings (including the '#DPNORMAL', '#DPSRCITIZEN', '#DPSTAFF' branch) and the parse all stay exactly as they are. The ternary still mixes the int 0 with a decimal, and that still widens to decimal, so the return type is the same. A test should check that a filter matching no rows gives 0 and that matching rows give the same sum as before. I am not trying to fix the parse-from-string approach here.